The test fake for audio sessions has a ducking-error hook that nothing uses any more, so it looks as if ducking failures are a tested path. The fake's ducking should always succeed, leaving the restore-failure hook as the only simulated error.

FakeSessions implements IAudioSessionController for tests. It records each call in Calls. Its DuckAsync returns a faulted task when DuckError is set and a completed task otherwise. RestoreError is a separate hook for RestoreAsync. I believe no test sets DuckError any more. I still need to search the test project before deleting it, because a leftover assignment would stop compiling. An unused error hook suggests coverage that does not exist, so I would rather remove it than keep a dead branch.

I'll delete the property and have DuckAsync record "duck:{maximumVolume}" and then return Task.CompletedTask every time. I'm keeping the Calls entry so tests that assert call order still pass. RestoreError stays, because restore-failure handling is probably still exercised. No new test is needed. The existing suites should just compile and pass unchanged, with ducking always succeeding in the fake.